When a Crystal report runs through the Cristal2013 class, most parameters never receive the values stored for them in the parameters table. Number ranges, currency, booleans, dates, times and multi-value strings get fixed placeholder values or the current time. A single string parameter takes its value by position instead of by name. A debugging message box pops up for every parameter. Separately, a value picked in a combo box on the parameter form is never read. Every parameter should take the values stored under its own name, including range bounds and multiple values, without stray prompts.

Today AtribuirParametros walks myMapa.ParameterFields and selects the matching rows from myMapaParametros by the upper-cased parameter name. It then immediately shows row(0).Item("vNumero") in a MsgBox, which is leftover debugging. The branch for each value kind is mostly placeholder. Number ranges add 100.0 or a fixed 0.0–100.0 range. Currency always adds 2, booleans True, and date, date-time and time parameters Now. String ranges add a hard-coded code, and multi-value strings add 1, 2 and 3. Only discrete numbers and the mixed discrete/range number case actually read the selected rows.

The discrete, single-value string case does read the table, but through myMapaParametros.Rows(nParametro). Here nParametro is a running counter of report fields, not the row that matched the name. So it depends on the table's order, and because the counter is incremented before use, it is also off by one. That is why string values land on the wrong parameter, and why I want to drop the counter entirely.

The per-kind branches differ only in which column they read, so I don't want to patch each one. I'll map the value kind to a column suffix instead: Number and Currency read vNumero, Boolean reads vBoolean, Date, DateTime and Time read vData, and String reads vTexto. Any other kind keeps its message box and then moves on to the next parameter with Continue For, so nothing is added for it. After that, one loop over the selected rows handles every kind the same way. A RangeValue prompt adds a range from the "v" column to the matching "v1" column, inclusive at both ends. Any other prompting type adds a discrete value. When EnableAllowMultipleValue is off, the loop stops after the first row, and when it is on, every row with that name contributes a value. This keeps the "three rows give three values" behaviour the old number branch had, and extends it to all kinds.

Some edge cases still need a look. If the Select throws, row is set to Nothing. Iterating Nothing will then throw, and the outer Catch will show that error, much as the old code would have failed on row(0). If no row matches, the array is empty, no value is added, and Crystal will probably prompt or complain later. Currency now gets whatever type vNumero holds, which I expect Crystal to accept for a currency field, but that should be confirmed. Range parameters need the v1 columns filled in, or the upper bound will be DBNull.

The other fix is in the code that reads values back from the parameter form. The ComboBox branch compares cnt.Name against "tb_" plus the parameter name, which is the text-box prefix. The combo controls are probably created with a "cb_" prefix, so this comparison never matches and the combo's text is never used. Changing it to "cb_" should fix that, but I'll check where the combos are created to confirm the prefix.

A test should pin down several things. A discrete number parameter gets its own row's vNumero. A string parameter gets its own row's vTexto regardless of where that row sits in the table. A single-value parameter with two rows takes only the first, while a multi-value parameter with three rows takes all three. A range parameter gets v..v1 from the right typed columns. Date and boolean parameters read vData and vBoolean. An unsupported kind is skipped without aborting the rest. No message box appears for ordinary parameters. Finally, the form should show that a combo box selection reaches the report.